When the app server is set again, the channel it replaces stays open and keeps its server session alive, so connections pile up. Also, when ProgramLogin hits a dropped connection or a timeout, it reports success. The reconnect replay in InicializaServer then never sees the failure. Stale channels should be released, and these login failures should be reported as failures.

Today Set_Appserver stores g_valueA and g_valueB and then overwrites com with a new ServiceWrapper channel. The old channel is never closed, as the comment itself admits, so its TCP session lingers. ProgramLogin's catch blocks for the communication error and for TimeoutException return 0 with the error text. 0 is also the success code, and the documented check in InicializaServer relies on it. So a dead server looks like a good login, and the later call fails somewhere else.

Before replacing com, I'll cast it to IClientChannel and call Abort rather than Close. The old channel is often faulted, and Close on a faulted channel would throw. The null check covers the first call. Both catch blocks should return 1, which matches the wrong-credentials path, and the doc comment needs updating to say so. Tests should pin down two things. After setting the server again and logging in, exactly one established connection to the port should remain. And with a listener that drops every connection, AS_GetRecords should throw a COMException through the failed replayed login.